When an Asian competitor's name is shown family-name-first on the television long name, a combined name too long for the long-name limit still comes out family-first, even though the shortening doesn't suit that order. In that case the name should fall back to given-name-first ordering, so broadcast graphics stay readable.

For competitors where IsAsianSwapName holds and TelevisionNamesGenerator.SwapNames() is on, the long name is built today by calling GenerateNameLong with the upper-cased LastName as the first part and FirstName as the second, capped at LONG_NAME_LENGTH. Whatever the length, the family name goes first. When the full family-first string does not fit, GenerateNameLong has to shorten it, and the shortened family-first result is probably confusing. I want the swapped order only when the whole "FAMILY Given" string fits within LONG_NAME_LENGTH. Otherwise I pass the parts in normal order, FirstName then the upper-cased family name, and let GenerateNameLong shorten that.

I test the length on the interpolated string with one space, which probably matches how GenerateNameLong joins the parts, though I still need to check that. A null LastName becomes an empty string in the interpolation, so the length check still works. The null-forgiving operator on the first call only quiets the compiler. Whether GenerateNameLong copes with a null family name still needs a look. Tests should cover a name exactly at LONG_NAME_LENGTH, which stays family-first, one character longer, which falls back to given-first, and a null LastName.